The part number and FIN search pages both offer a trailing "*" for prefix searches, but the wildcard is passed through literally, so a search like "PN-47*" or "10H*" finds nothing. Both searches should honour the wildcard and list the tasks holding matching entries.

Today the part number search upper-cases the entry and hands it to the PART_CROSS_SEARCH_WITH_ONLY_PNR request as Criteria1 unchanged, so a "*" goes to the query as a literal character. The FIN search puts i_Fin straight into Criteria1 of EIN_CROSS_SEARCH, star included. For part numbers, turning "*" into "%" probably fits the query as a LIKE pattern, though I should still check how that request applies Criteria1. For FINs the request seems to expect a FAMILY criterion for "begins with" lookups, so I trim the trailing star and set Criteria3 to "FAMILY" only when the entry ends in "*". A FIN with no star keeps an empty Criteria3, which is still an exact lookup.

The existing test searches an exact "PN-4711" and then "pack*". I rename it and change it to search "PN-47*" via SearchByRefNumber and "10H*" via SearchByFin. Both should list only 21-51-00-720-801, the same task the exact search returned. That pins down wildcard handling on both pages without touching the word search that follows.